The game host keeps the start point of a drawn bow's drag in static state for the whole session, even though only the held position matters once the draw is done. This leftover state makes the draw command harder to follow and suggests a dependency that isn't there. Only the held position should persist between commands, and draw behaviour must stay exactly the same.

Right now the draw command computes the shot area's point at Centre(area.rectTransform, 0.35f), stores it in the static s_drawStart, and uses it to send the pointer-down and the DragMoveFrames interpolated drags. It then sets s_drawHeld to that start plus (dx, dy). The doc comment even says the field holds the start "while it is held", but nothing needs the start after the draw has been issued. The held position alone is what later commands such as release probably read. I'll turn the start into a local in the draw method and rewrite the comment so it describes only s_drawHeld.

I considered clearing s_drawStart on release instead, but that would keep a field nobody needs. Before dropping it I still need to check for any other reference, such as in release or a reset on quit or background. The compiler will flag any I miss. The pointer-down point, the drag steps and the final held point must come out identical. A test should draw with some dx and dy, release, and confirm the same events and positions as before. It should also confirm that a second draw starts from a freshly computed point.